The UI test suite does not yet cover the daily graph's text view. A viewer who selects a feeder in the scheme tree, opens the daily graph tab, switches to the text view and picks a single day should see that day's half-hour values listed slot by slot: 48 rows, the last labelled "23:30-24:00", each showing the value stored for its slot in order. Nothing currently guards this behaviour, so a regression in slot labelling, ordering or value display would go unnoticed. We want an automated check of it, listed as A4.

The test class already drives the main window through helpers: a viewer login, `OpenScheme`, reflective access to private controls with `Ui.Field`, and `Ui.Call` for handlers. It also seeds the database with `Jobs.Sql` and cleans up in a `finally`, as the earlier test does for `d_autoread` on feeder 1. I can reuse that pattern for the half-hour table `d_gr30`. I'll seed one day, 2031-02-04, which is far enough out to avoid clashing with real data. Using `generate_series(1, 48)` I insert slot `i` at `day + (i-1)*30 minutes` with value `i*0.5` in val, real_val and real_val2. A distinct, monotonic value per slot shows both ordering and mapping, and I delete the range before and after the run.

To reach the view I select the FIDER node with IdReal 1 in the scheme tree, then set the `TC` navigator to `tabDailyGr`. The page's Tag holds the `fViewGr` form. I switch its `TCSut` to `tabSutTxt` and set both `dtSutBeg` and `dtSutEnd` to the same day. I call `timRefresh_Tick` directly rather than waiting on the timer, which keeps the test deterministic.

The grid `gridSut` may contain rows beyond the 48 slots, such as a new-row placeholder or a totals line. That isn't something I know for sure, so I take the first 48 and assert the count. The "23:30-24:00" label on row 47 pins down the end-of-day naming, which is the edge case most likely to be wrong, for example showing "00:00" instead. For the values I read each cell as a string and parse it with the invariant culture at 6 digits of precision. That tolerates decimal formatting, though the grid's separator may depend on the UI culture and probably needs a check when I run it. No production code needs to change for this.